Saving a work order twice duplicates its reference codes: every save adds a fresh set of rows for the order without removing the earlier ones. Re-saving should leave exactly one current set. Separately, the WorkOrder form's load routine never runs when the form opens.

Today simpan_wo6 opens the connection and inserts one wo_reff_code row per PC2 control. Nothing clears what an earlier save wrote, so each re-save of the same work order stacks another full copy of the reference codes. The comment on the routine even says so. Job codes don't have this problem because simpan_wo4 deletes the order's rows first. I'll follow the same pattern here and run a parameterised DELETE FROM wo_reff_code WHERE wo = @wo with WORK_ORDER_NO.Text before the inserts. That is simpler than trying to upsert per control, and it also drops codes whose controls no longer apply. An order with no existing rows simply deletes nothing.

WorkOrder_Load also lacks Handles MyBase.Load, so koneksi and the tab setup never run on open. I'll wire it up, matching the load and close handlers on the other forms. A test should save the same work order twice and check that the wo_reff_code row count equals one set.